The vendor and product folder name "Evritra\ThinkPlus Meeting Assistant" is hard-coded separately in the registry paths, in the settings folder, and in the PVT-server check, alongside the settings file path. Renaming or rebranding means editing every copy, and any copy that is missed makes the registry and files disagree. The product name should be defined in one place and used everywhere.

Right now RegistryManager holds ProductKey as a const string "SOFTWARE\Evritra\ThinkPlus Meeting Assistant" and builds UpdateKey from it. The settings class hard-codes the same folder under local application data. The server check opens its own literal copy of the key. The config file path in ClientConfigureWin32 is one more copy. I want a single source of truth. The config file path already names the folder, so I derive the product folder from ClientConfigureWin32.filePath. I take the part after the LocalApplicationData prefix and its separator, and stop at the last backslash, so the file name AMM.conf is dropped. ProductKey then becomes "SOFTWARE\" plus that folder.

Because the value is computed at runtime, ProductKey and UpdateKey change from const to static readonly. filePath also needs to go from private to internal. The derivation assumes filePath starts with the LocalApplicationData path and contains a backslash after it. If that stops holding, Substring throws inside a static initializer, so the whole type fails to load. The toast notification path still repeats the folder, which is probably worth a look. The settings class and the server check switch to RegistryManager.ProductFolder and ProductKey. A test should pin ProductFolder to "Evritra\ThinkPlus Meeting Assistant" with no leading or trailing backslash, and ProductKey to the full registry key.